The Bonus script, and other scripts in the project, build their state machines on types from the Robomodo.Util namespace. The project's shared utilities (the finite state machine, its state base class, and the message types) now live under the Welderix.Util namespace. Bonus needs to use those types so that it compiles against the project's own utility code instead of an external library we no longer want to depend on. How the bonus behaves should not change: it keeps the same states, transitions and timing.

Bonus drives its lifecycle through a finite state machine. The _FSM field is declared as Robomodo.Util.FiniteStateMachine<Bonus, States>. IdleState, SpawnedState, DecayState, DeathState and InactiveState all derive from Robomodo.Util.FSMState<Bonus, States>. The machine is created with `this` as owner in the initialization code, and the states are added there. The utility code now exists under Welderix.Util. It has FSMState with an Owner field and virtual Enter/Execute/Exit methods, and FiniteStateMachine with AddState, Configure, Enter, Execute and ChangeState. Every Robomodo.Util reference in Bonus therefore has to point at the new namespace.

Files like RoomManager just swap their `using` directive. Bonus spells out the namespace in full everywhere, so the smallest and most faithful fix is to rewrite each qualified name: the field, the five state base classes and the constructor call. Adding a `using Welderix.Util` and stripping the qualifiers would also work. But that is a wider edit and could collide with other names in the file. The region label still says Robomodo.Util.FSMState; it is only a label and can stay for now. The new API keeps the same member names and generic shape, so the overrides and the AddState calls should compile unchanged. One thing still needs a look: whether the old FSM's Configure/Enter semantics differ from the new one in ways Bonus depends on, such as _FSM.Execute doing nothing before Enter.

A simple check is that the project builds with no Robomodo references left. In play, a bonus should still pass through Idle, Spawned, Decay, Death and Inactive just as before.